The test for a watch that connects by itself with its clock off stops short of what the user sees. It checks that the library notices the wrong time, then calls the forced time adjustment itself. So nobody checks that the app shows the "time is out of sync" alert, that its button reads "Sync now", that pressing it sets the clock, or that the user is told the clock was adjusted. The test should cover that whole flow for a watch that connects for its own time adjustment and advertises itself under its own model name, such as GWF-A1000.

Today ReasonToConnect pairs the default QXST8 watch through PairedWatch and moves the clock an hour ahead. It connects the watch for MDMR_ALONE and asserts CONNECTED, the last kind of connection, and that IsDifferentWatchTimeState is true. After that it calls BLEManager.Instance.ForcedTimeAdjust directly, reads CHECK_TIME back and asserts the difference is gone. That shows the library can detect and fix the offset. It skips the part the user depends on: the app noticing the difference on its own, offering a sync, and carrying it out from the dialog.

I want the test to act like the user. It connects the watch for its time adjustment (MTLK_2_PERIPHERAL) and asserts that LastKindOfConnection records that kind. Then it asserts that exactly one showing AlertDialog has the title time_is_out_of_sync. It checks that the positive button is labelled sync_now and clicks it. After a pump, a dialog whose message is the_watch_time_has_been_adjusted should be showing. The final CHECK_TIME read-back still proves the clock is set, so the end state is checked the same way as before. I could have kept calling ForcedTimeAdjust and only added an assertion about the alert. That would still leave untested the step where the button is wired to the sync, which is the step I care about. The alert proves the self-check found the difference, so I drop the direct IsDifferentWatchTimeState-true and ConnectionState assertions before the sync.

The watch model matters here. This kind of time-adjustment connection probably belongs to a model like GWF-A1000, which advertises that name and has no pages of its own. So PairedWatch gets an optional model parameter that defaults to "QXST8" and is passed on to StartTests.FirstRun. The default keeps the other tests in this class pairing as they do now. FirstRun needs to accept the model and hand it to the pairing helper. That helper's checks on popup, connecting page and home page class names need to fall back to the factories' default pages (QXMZ1's) for a model that does not start with "QX". Its model check should compare against the short model name instead of the enum's ToString, which probably differs for a name like GWF-A1000.

For edge cases, the alert lookup uses Assert.Single with a title filter. If the out-of-sync alert shows twice it fails, while an unrelated dialog showing at the same moment does not break the test. The confirmation is matched with Contains on the message, because the original alert may still be in the showing list. Button indexing uses DialogButtonType.Positive cast to int, so the file needs Android.Content imported.

The test's name should describe the new behaviour: a watch connecting for its time adjustment with its clock off shows the alert, and Sync now sets the clock. It should pin down the kind of connection, the single alert's title, the positive button's label, the adjusted message after the click, and the clock no longer differing on read-back.